Two morale bugs need fixing. First, after m_Morale is doubled it can go outside the allowed range. Only the combined value with m_Morale_Update is limited, so the stored morale drifts out of range. Second, when a morale offset's timer runs out, the entry is removed from the list but then written back into the dictionary, so it reappears and the dictionary and list no longer match.

In the morale update, m_Morale is doubled and then added to m_Morale_Update to form nMoraleValue. That sum is clamped to the range from -value to value, but m_Morale itself is never clamped, so repeated doubling can push the stored field past either bound. I'll apply the same two clamps to m_Morale right after doubling, using the same ternary style the function already uses. That keeps the field in range before it feeds the sum, and the later clamp on nMoraleValue stays as it is.

In the offset timer routine, MoraleOffset is a value type, so the modified copy has to be written back. At the moment the write-back runs unconditionally, even after nKey was removed above, which puts the entry back into m_MoraleOffsetDic but not into m_MoraleOffsetList. I'll guard the write-back with ContainsKey. That way a live entry still keeps its timer change and a removed entry stays gone. Tests should check that an expired key is absent from both the dictionary and the list, and that a doubled morale stays within ±value.